Badge lookups by event and badge code come back empty for badge maps that arrive through a sync. The syncs store maps in a form the badge readers never query. As a result, scanned badges on a synced device are not recognised, and "Pending Sync" check-in rows never get the attendee's name. Badge-map lookups, the active-badge count and the registered/scan refresh should all work from the maps and scans as the syncs store them, including badge codes that are not GUIDs.

Right now GetBadgeMap and GetBadgeMaps build a Guid from the event ID, turn it back into lowercase hyphenated text, and match it against the string MEID column together with the Code column on BadgeMap. The syncs write BadgeMapNew, which sits in its own table and never fills MEID or Code. So a synced map can't be found. It only works when a map is inserted by hand with MEID in exactly the right text form. The existing tests hide this because they insert BadgeMap rows directly with MEID and Code set.

I could make the syncs also fill MEID and Code. That would still leave two tables and a lookup that depends on the text form of a Guid. Instead I'll point BadgeMapNew at the BadgeMap table and drop MEID and Code from BadgeMap. The lookups then match on MasterEventID, which is a real Guid, and on BadgeID, which the syncs already fill. This gives one table and one key. Nothing depends on how a Guid prints, and BadgeID is already what getBadgeMap and isBCodeUsed look at. The Guid constructor stays outside the try block, so a malformed event ID still throws FormatException to the caller. An unknown badge or a non-event string still gives null from getBadgeMap.

The same flow has a few more gaps. The attendee sync doesn't copy Name or the attendee type and access-group lists, so names can't reach the pending rows. Nothing calls RefreshRegisteredAndScans after attendees arrive, so I'll call it at the end of that sync. GetAttendeeByCLID parses vCLID as a Guid even though it compares it as a string against the attendee ID. That parse should go, so that a non-GUID ID doesn't throw. The scan copies built in the scan-handling code leave out MEID and BCode. Probably the refresh can't re-link those scans to their badge without them, so they need copying. The latest-scan lookup also returns whatever row comes first in table order. I'll sort it by ScanIn descending so it really returns the most recent scan.

Everything else that reads MEID or Code on BadgeMap has to be found and moved to MasterEventID and BadgeID. Existing databases probably keep the old columns, which sqlite-net should simply ignore, but that still needs a look.

In the tests, maps should go in through AddNewBadgeMapAsync and scans through AddNewScanAsync, so the real write paths are exercised. The lookup test should read two maps under one badge back through GetBadgeMaps and check both statuses. It should keep the existing assertions on getBadgeMap, isBCodeUsed and the FormatException. The refresh test should use a non-GUID badge code such as "RF-77" and still expect the pending row to be named and its scan queued again.